The exchange code that builds the standard transaction chains for a new document exchange still uses the old "ok" and "pending" transaction statuses. Elsewhere the project now treats finished transactions under a single completed status: synchronization only uploads transactions in that state, and document unloading filters on it too. The transactions written here need to use the same completed and waiting states. Otherwise this code probably no longer builds against the data layer's status enum, and the transactions it creates would be skipped by sync and unloading. The sequence, directions and addresses must stay exactly as they are.

The code works in two places. The first builds a fixed run of transactions for a new exchange: SentNotification, SendConfirmationRequest, SendConfirmation and ReceiveConfirmationNotification. When the first document with a letter type asks for a signature, it adds a SignatureRequest and Answered pair. The second is a switch over TransactionType that adds one transaction for a given type. Each call passes the status as the sixth argument to AddTransaction. Almost every call uses Edo.DAL.Enums.TransactionStatus.Ok. The one exception is the initial Answered entry, which uses Pending.

Other code that reads these statuses has moved to a single completed status called Commited. Synchronization now uploads only exchange transactions whose status is Commited, where it used to check Completed. Unloading selects launched documents from Commited transactions, where it used to check Successfull. The RearrangementAccepted handler now sets Commited, where it used to set Processed. A new extension's default status is Awaiting. Taken together, this probably means the DAL enum has merged its finished states into Commited and renamed the waiting state to Awaiting. If so, Ok and Pending either no longer compile or carry a different meaning. In either case, transactions created here as "Ok" would not match the sync and unload filters.

So I map every Ok in this file to Commited and the single Pending to Awaiting. The mapping is one-to-one, and nothing else in each call changes. I keep the explicit eight-argument AddTransaction form rather than switching to the new short extension overload. That overload defaults to Awaiting and TransactionDirection.In. These calls are mostly Out, with In only for SendConfirmation, so relying on those defaults would quietly change direction or status. I also leave the addresses alone. That includes the deliberate swap for PrintedNotification, which the comment says runs from the counterparty back to the connection.

One distinction must survive the rename. In the initial signature pair, Answered is created as Awaiting. When Answered comes through the switch, the transaction is created as Commited. That difference is intended and has to stay. Every other type in both paths ends up Commited. For types not handled in the switch, the method still returns null, and that is unchanged.

The sibling builder for the receiving side needs the same treatment, and it is being updated alongside this one. Its comment still speaks of Answered starting as Pending and of a later entry with status Ok. That wording should probably be brought in line with Awaiting and Commited. Any other code that compares against Ok, Pending, Successfull, Completed or Processed needs a search to confirm it is migrated as well. The ParticipantRole.Receiver to Recipient rename in the user-processing flow looks like part of the same enum cleanup. It does not touch this file.

A test should build an exchange through the first method, with and without the signature condition. It should then assert the exact sequence of transaction types, directions and statuses. Every entry should be Commited except the initial Answered, which should be Awaiting, and the signature pair should appear only when requested. A second test should drive the switch for each handled type, check that the returned transaction is Commited with the expected from and to addresses, and check that an unhandled type returns null. Ideally a third test confirms that the synchronization filter picks up exactly the Commited transactions from such an exchange.